A tactic effect's percentage parameter is read using the machine's regional number format. On a locale that uses a comma as the decimal separator, a value like "12.5" comes out wrong or becomes zero. The same tactic data should give the same combat results on every locale.

The tactic effect reads its first parameter into percentToFraction with a plain float.TryParse. That overload uses the current culture. On a German system, "12.5" is read with the period as a group separator, which gives the wrong value. A value that does not parse at all leaves percentToFraction at 0. Either way, combat resolution quietly changes depending on the host locale. The parameters come from data files that are probably written with a period as the decimal point, so the parse should always use CultureInfo.InvariantCulture.

I am keeping TryParse rather than switching to Parse, so a malformed value still falls back to zero as it does now. I am passing NumberStyles.Float together with AllowThousands, which is the same style the culture-free overload uses by default. Under the invariant culture that accepts signs, exponents and comma group separators. Other parsing spots in this area probably have the same problem and should be checked. A test should run under a comma-decimal culture and confirm that "12.5" gives 12.5.